In the kitchen object reference class, the open/closed bookkeeping for the kitchen furniture is hard to follow. The top-drawer action records its state under the bottom-right-door entry, the middle drawer under the top-drawer entry, the bottom drawer under the middle-drawer entry, and the right door under the bottom-drawer entry. The game behaves correctly, but anyone reading or extending this code is misled about which piece of furniture each state belongs to. Each action should track its state under its own name, and how the furniture behaves in play must stay exactly as it is today.

Each public action here, such as `TopDrawer`, `MiddleDrawer`, `BottomDrawer` and `RightDoor`, toggles one bit in the private `openflags` field. It checks `HasFlag`, clears the bit with `^=` or sets it with `|=`, and plays the matching close or open animation through `manager.GetUpScreen.UpObjAnimationPlay`. The bits are distinct, so every drawer and door already toggles independently and correctly. The trouble is only that the `OpenFlags` member each method uses is shifted by one: `TopDrawer` uses `BottomRightDoor`, `MiddleDrawer` uses `TopDrawer`, `BottomDrawer` uses `MiddleDrawer`, and `RightDoor` uses `BottomDrawer`. The animation strings, such as "上段引き出し開ける" or "右下の扉閉じる", show which piece of furniture each method really drives, so the enum names are the part that is wrong.

The obvious fix is to point each method at its own enum member and leave the enum alone. That would move the methods onto different bits. `TopDrawer` would go from 1 << 1 to 1 << 4, and `RightDoor` from 1 << 6 to 1 << 1. Because the enum is private, that probably does no harm. Still, I have not confirmed that nothing reads `openflags` as a raw number, for example for saving or debugging. So I would rather keep every method on exactly the bit it uses today.

To do that, I rename the members in place so the bit positions stay put. 1 << 1 becomes `TopDrawer`, 1 << 4 becomes `MiddleDrawer`, 1 << 5 becomes `BottomDrawer`, and 1 << 6 becomes `BottomRightDoor`. `BottomLeftDoor`, `TopLeftDoor` and `TopRightDoor` keep their values. Each of the four methods then names its own furniture, and its bit is the same as before. The result is a pure rename with no runtime difference, and the member order in the enum is a little less tidy.

Because all four members change meaning, every use of them has to be updated together. The four methods in question are the obvious ones. I also need to look at `TopLeft` and any other method further down the class, presumably covering the left and top-right doors, to make sure none of them refers to one of the renamed members. If one does, a silent rename would quietly change which bit it toggles. Since the enum is private, nothing outside this class can depend on the names.

The edge cases are the ones that already exist. Opening a drawer that is already open closes it, and calls on different pieces of furniture must never disturb each other's bits. None of that changes, because the bit assigned to each method stays the same. The manager access and the animation object indices (1, 2, 3, 4 with "キッチン中央" and "キッチン右") are left as they are.

A test should pin down that for each of the four actions, the first call plays the "開ける" animation and the second plays the "閉じる" animation. It should also check that calling one action never flips the state of another, such as opening the top drawer and then toggling the right door. If `openflags` is inspected anywhere, a check that each action still sets the same numeric bit as before would confirm that the rename changed nothing observable.